A precipitation series whose file extension is in upper or mixed case, such as .R15 or .R60, is not recognised. The time step stays empty, even though the file is a valid 5, 10, 15 or 60 minute series. Extension detection should ignore case, so these files get the right interval label.

The method sets TijdFactor from the extension of NeerslagReeksPad. It checks for ".r15", ".r05", ".r10" and ".r60" with plain string.Equals, which is an ordinal, case-sensitive comparison. A file named something like REEKS.R15, which is common when files come from Windows tools or older systems, matches none of the branches. TijdFactor then stays string.Empty, and NeerslagFactor likely keeps its default of 0. The file system on Windows does not care about case, but string.Equals does.

I'll pass StringComparison.OrdinalIgnoreCase to each comparison. I prefer that over lowercasing the extension first, because it keeps the four branches as they are and avoids culture-dependent casing. The same four-way check exists in the conversion code that sets Tijdvak, and its comment says matching is case-sensitive. That code must be changed the same way, with its comment, or the two paths would disagree about the same file. Tests should cover .R15, .r15 and mixed cases like .R05, and check that an unknown extension still leaves TijdFactor empty.